Two live producers and the clock-track lookup each carry their own loop over mpv's track-list to find the first external subtitle or video track. The copies have drifted: one sets sid with a fallback id of 1 and a culture-dependent number. I want one shared, consistent lookup.

Today each caller reads track-list/count and walks the entries, matching type ("sub" or "video") and external == "yes". One subtitle path reads the id with a fallback of 1, sets sid unconditionally and formats it with the current culture. The other subtitle path reads it with a fallback of -1, checks that it is positive and formats it invariantly. The clock lookup returns the id or -1. I put the scan on HeadlessMpv next to GetInt and GetString, since it only uses those. It takes the type string and returns the first external match's id, or -1. Returning an id rather than setting sid keeps the video case usable.

Both subtitle callers then use the careful form: set sid only when the id is greater than 0, formatted with InvariantCulture. The clock method simply returns the helper's result, and its comment about assuming one external video track stays. A test should check that an embedded sub before an external one is skipped, that -1 comes back when no external track of that type exists or the count is 0, and that the type filter keeps "sub" and "video" apart.